Calling checkNtpServer on the DateTime 4.0.0 proxy without an NTP auth key override currently throws a NullReferenceException while building the parameters, in both the synchronous and the callback-based variants. Callers should be able to omit the override and have the request sent with the override as JSON null, so that the server can fall back to the configured key rather than the client failing before the request is ever made.

Right now both the blocking checkNtpServer and its async counterpart build the parameter object by calling ntpAuthKeyOverride.Encode() with no guard. A null override dereferences null. In the blocking version this throws straight out of the method. In the async version the throw happens inside the try around parameter building, so the catch block receives it and presumably passes it to fail when fail is set. Either way, an optional argument that is legitimately absent ends up as an error, and no RPC is sent.

The fix is small. When ntpAuthKeyOverride is null I set _params["ntpAuthKeyOverride"] to LightJson.JsonValue.Null; otherwise I keep the existing cast of Encode(). I don't want to leave the key out of the object, because the server probably expects the parameter to be present. Other generated methods taking struct arguments may have the same flaw and probably need a look. Tests should cover both variants: a null override sends a null value and still reaches RpcCall, and a non-null override encodes exactly as before.